GetDateByIsoWeek returns wrong dates. It counts weeks from 1 January and then moves to the wanted weekday, which ignores ISO rules about which week is week 1. Some plan dates land in the wrong week, for example in 2027, whose first days belong to 2026's week 53. It should return the real ISO-week date for any year, week number and weekday.

Right now GetDateByIsoWeek takes 1 January of the year, adds isoWeekNumber − 1 weeks with DateAdd, and then shifts by the gap between that day's DayOfWeek and the wanted weekDay. That is a calendar week count anchored on 1 January. It only matches ISO weeks when the year happens to start on the right day. In a year like 2027, the first days belong to 2026's week 53, so week 10 comes out a week off. The offset also uses .NET DayOfWeek, where Sunday is 0, so probably a Sunday lands before the Monday of the same week.

The ISODate class already turns a year, ISO week and weekday into a date. Rather than patch the arithmetic here, I build New ISODate(year, isoWeekNumber, CInt(weekDay)) and return ToDate(). That leaves one ISO implementation. I still need to check that the numbering of DynamicDateIsoWeekParameter.DayOfWeek matches what the ISODate constructor expects, likely 1 for Monday through 7 for Sunday. A test should pin down that week 10 of 2027 starts on Monday 8 March and that week 11 ends on Sunday 21 March.